When I copy a configured product and paste it, the pasted row looks right, but double-clicking it opens no dialog. The copy is missing the product's category, so the pasted item cannot be edited the way the original can. Also, pressing copy with no row selected fails when it should do nothing harmful. I want a pasted product to behave like its source on double-click, and copy with no selection to leave the earlier copy alone.

Copy in ConfiguredProductListViewModel builds copiedItem from selected, but it only carries Name and ProductId. Paste builds a fresh ConfiguredProductViewModel from copiedItem with those same two fields. ProductCategoryId is dropped twice, so the pasted item's category ends up 0. That is why a double-click opens no dialog: the double-click handling depends on the category. Copy also dereferences selected without checking it, so invoking it with no row chosen probably throws. I could add a clone method to ConfiguredProductViewModel, but the fix is small. I'd rather carry ProductCategoryId in both object initializers, in Copy and in Paste. Paste must still build its own new instance so each paste adds a distinct object. For the null case, Copy should do nothing and keep the previous copiedItem, not clear it. Clearing it would make a stray copy wipe out what the user copied earlier. The class summary and the Copy doc comment need updating, because they describe the old behaviour.

The test should start with a copy while nothing is selected and no prior copy exists. Then it should select an item with ProductCategoryId 3 and copy it. Then it should clear the selection and copy again, and finally paste. It should then assert that there is exactly one product and that it has the right name and category 3. That pins down that the category survives copy and paste, and that a no-selection copy neither throws nor discards the earlier copy.